In the grouped cost report, each account's running cost total goes back to zero whenever the group header prints. The header repeats on every page, so an account whose rows run across a page break shows a total that restarts partway through. The running sum should cover the whole account, however many pages it spans, and still begin at zero for each new account.

The shared field `total` holds the running cost sum, and the two `xrTableCell88` handlers use it. `xrTableCell88_BeforePrint_2` only sets it to zero. Right now that handler is hooked to `groupHeaderBand.BeforePrint`. The same setup code sets `groupHeaderBand.RepeatEveryPage = true`, so the header prints again at the top of every page inside a group, and each time it wipes the sum. That is the bug. Turning off RepeatEveryPage would stop the wipe, but it would also take away the repeated header that readers depend on, so I'd rather leave the header alone.

My plan is to hook the reset to `groupFooterBand.BeforePrint`. The footer prints once, at the end of each group, so the sum carries across page breaks and is already zero when the next account starts. The doc comment on `total` and the comment in the handler need to be updated to match. The first group starts at zero only because of the field's initializer. I still need to check that the footer prints for every group; if it were hidden or suppressed, the sums would carry into the next account. A test should cover a single account long enough to break across pages, confirm the total keeps growing on the second page, and confirm the next account starts from zero.